The eBay tool's resource dropdown tables still read from the old country/currency resource collection and from the resource's text property. Neither exists in the data layer the project now uses, so this code no longer builds. For a given site and resource group, the lookup should list the entries from the current resources table, with each entry's name as the display text. The blank first entry that data binding relies on must stay. Without this, the tool's resource pickers cannot be filled.

Today one helper fills a DataTable from a list of IResource objects, using res.Value and res.Text. The cached lookup builds a table whose first row is an empty value paired with converter.Defined. It then loads a CountryCurrResCollection with GetMulti and a CountryCurrResFieldsValueFilter on siteId and resourceGroup, and copies ResourceText into "Text" and ResourceValue into "Value". That is self-servicing code, and the DAL has moved to the adapter model. The store category helper is being moved the same way, to EntityCollection plus DataAccessAdapterFactory.CreateAdapter(). So I follow that pattern instead of keeping a collection-level GetMulti. I fetch EntityCollection<ResourcesEntity> inside a using block and filter with a RelationPredicateBucket on ResourcesFields.SiteID == (int)siteId and ResourcesFields.ResourceGroup == resourceGroup. The cast is needed because siteId is not an int. I also switch res.Text to res.Name, since IResource probably exposes Name now, which I still need to confirm.

The blank leading row stays, so an empty result still gives a table with just that row. One thing to check: "Value" now holds ResourceID instead of the old resource value string. Callers that compare a selected value against stored codes need a look. New using directives are needed for the adapter, config and helper namespaces. A test should pin down three things for a known site and group: the blank first row with converter.Defined, then one row per matching resource carrying its name and ID, and nothing from other sites or groups.